In the template gallery, thumbnails never show up. The gallery renders each template's preview and assigns it to the entry after the list is already on screen, but the bound view does not refresh. Entries stay blank unless the list is rebuilt. The images should appear as soon as each one is ready, and the library should stay free of WPF types.

TemplateEntry is a plain class. Thumbnail is an auto-property of type object, so the library can hold an image source without referencing WPF. The gallery sets it once rendering finishes, but nothing raises a change notification. Any WPF binding to Thumbnail reads null when the item is first shown and never reads it again. I want TemplateEntry to implement System.ComponentModel.INotifyPropertyChanged, which lives in the base library and not in WPF. Thumbnail gets a backing field and a setter that raises PropertyChanged with nameof(Thumbnail). The other members are either init-only or pass through to Template, so they do not need notifications. Rendering probably happens off the UI thread, and WPF marshals scalar property-change notifications, so that should be fine. Whether the gallery assigns Thumbnail on the dispatcher still needs a look.

While I'm in this file, CreateIndependentDocument does its deep copy by serialising the document with JsonOptions.Default and deserialising it again. I'd rather it delegate to a shared JsonOptions.Copy so there is one copy routine. I still need to check that Copy throws on a null result the way the current code does, which raises InvalidDataException. A test should render a thumbnail, assign it, and check that PropertyChanged fires for Thumbnail. It should also check that the copied document is a separate instance from its source.